When a script error happens during a battle, for example a wave that cannot spawn because the scene has lost its spawn points, nothing reports it to Bugly, even though the title scene enables Bugly's exception handler. Such exceptions should reach Bugly so crashes in play are visible.

The title scene turns on Bugly's exception handler, but a NullReferenceException thrown from battle code, such as a wave spawn looking up a missing "bornPoint" object, does not appear as a Bugly report in the engine log. The handler probably never gets installed or wired to the engine's exception path in the flow that BattleScene.Start uses. I still need to check how the engine surfaces unhandled script exceptions and how Bugly hooks into them. Hooking Bugly into that single engine-level path seems better than putting try/catch around each spawner, because it catches every battle script error.

A test in BattleTests should start battle 1, destroy the "bornPoint" object, run the engine for 3 seconds, and assert that Engine.Log contains "[Bugly] report: System.NullReferenceException: Object reference not set to an instance of an object." That fixes both the report prefix and the exception text. It should not call NoExceptions, since this test expects an exception.